A registration-scope list for a subject records its main scope fields (ID_he, ID_khoa, Khoa_hoc, ID_chuyen_nganh), but adding scopes never fills them in. A subject spanning several majors therefore ends up with no main scope. The first scope added should count as the main one, so lookups and listings by major find the subject.

Today the collection class has the properties Khoa_hoc and ID_chuyen_nganh, and the main-scope setter also covers ID_he and ID_khoa. Adding a TELVILIOPhamViDangKy goes straight to the base list, so those properties stay at their defaults unless a caller sets them separately. Code that keys on the main scope, such as the ID_chuyen_nganh column in DanhSachMonTinChi or Tim_idx matching on khoa and chuyên ngành, probably sees zeros. I plan to shadow Add so that when Count is 0 it copies the four fields from the incoming object, then calls MyBase.Add. Every later add leaves the main scope alone. The other option is to make each caller set the main scope after loading. That spreads the rule across callers and is easy to forget.

Shadows only applies when the variable's static type is this class. Calls made through a base-typed reference still skip the copy, so the loaders need a check. ID_nganh is not copied, because the main-scope fields are only the four. The new test puts one scope on each of two subjects, with different majors. It checks that each subject's ID_chuyen_nganh takes its scope's value, that Tim_idx finds the subject by that major, and that per-scope lists still return ID_nganh 100 for index 0. I also need to confirm the room-statistics expectations, since shifts now split groups into morning and afternoon.